When a geopositioning read times out, the error message is the wrong one. A channel that is not connected gets "device not responding", and a connected but silent device gets "connection not established". Users get pointed at the wrong fault. The two messages should match the real situation.

In the TimeoutException handler of GeopositioningGroup, `state` is true only when `context.Session.Channel?.ConnectionState` equals `ConnectionStates.NotConnected`. The ternary then picks Error_DeviceNotResponding for true and Error_ConnectionNotEstablished for false. The comment above it states the same mapping. That is backwards. A NotConnected channel means no link exists, so the connection-not-established text fits. Any other state, including a null channel, should get device-not-responding.

The smallest fix is to swap the two branches of the ternary and rewrite the comment to match. I am not inverting the boolean. Keeping `state` as "is NotConnected" keeps the name's meaning clear. A null channel still evaluates to false and now falls to device-not-responding. The rethrow before the general handler stays as it is, so row states remain untouched. A test should force a timeout with a NotConnected channel, another connection state, and a null channel, and assert which localized message each one produces.